Three terminal request handlers look up the person without first checking the request's signature against the device, unlike what the other handlers probably do. They should be brought in line. Saving terminal images also fails silently: the path is returned even when nothing was written. Image saves should work. A failed save should surface as an error, except that a booking is kept, with the failure logged and no picture.

In the three handlers, the first step inside the entity context is GetPerson(Entities, request), and the request signature is never checked. I am adding a CheckSignature(request, Entities, out realdevice, true) call before the person lookup, matching the form I expect the other actions use. The resolved device is not needed afterwards, but the out parameter has to be declared. I still need to confirm that CheckSignature throws on mismatch, so the existing try/catch around each handler turns that into the usual error response.

The image helper decodes Base64 into a MemoryStream and builds the Image with Image.FromStream. It then closes the stream straight away, before RotateFlip and Save. GDI+ needs the source stream to stay open for the image's whole lifetime, which is probably why Save fails. The empty catch hides that and still returns filepath. I am moving stream.Close() to after img.Save. In the catch, I rethrow when booking is false. When it is a booking, I log the error with the id and return null, so the booking is still stored without a picture. Callers that use the returned path need a look for null. Tests should cover a rotated image being written to disk, a corrupt payload throwing for non-bookings, and a corrupt payload returning null and logging for bookings.